The prisoner uniform logic in AIPrisonManager hard-codes the item IDs 15100, 15203 and 15400 in two places: once where an NPC is checked for wearing the uniform, and again where the uniform is put on. Nothing ties the two sets of numbers together. If someone edits one and not the other, the check never passes and prisoners keep being re-dressed. I want each uniform piece's ID defined once and used by both paths, with the game behaving exactly as it does now.

Today the uniform check in AIPrisonManager does three item-ID comparisons. It returns false if ClothesLookSlot0's wanted item is null or its PSIItem.ID is not 15100. It does the same for ClothesLookSlot1 against 15203. For NPCs with the SHORTSIGHTED trait, it does the same for ClothesLookSlotS against 15400. The dressing method right below assigns those slots using ItemDataBase.GetItemByID with the same three literals. It also clears slots H and S, sets colours from the "default_clothes" colour set, sets WantBoolIsC0Out, and calls ResetLookPrisoner.

The real issue is that the check and the dressing have to agree, and only convention links them. If the dressing used one ID and the check compared against another, the check would report the prisoner as not in uniform right after being dressed. Whatever calls the check would then presumably try to dress them again on every pass. Bare numbers also say nothing about which piece of clothing they are, so a reader has to look each one up in the item database.

My fix is to refer to named IDs for the torso piece, the second clothing layer and the glasses slot, one per slot, and to use the same name on both the compare side and the assign side. Because only this file is being touched, the PRISON_CLOTH_C0_ID, PRISON_CLOTH_C1_ID and PRISON_CLOTH_S_ID names have to resolve from here. That means they sit elsewhere in this partial class or in something it can already reach. I still need to confirm where they live and that their values are exactly 15100, 15203 and 15400. A different value would quietly change which items prisoners wear.

I considered pulling out a small helper that does "slot holds item X", or a data-driven uniform definition that both methods read. Either would cut more duplication, but it would also restructure the null checks and the trait branch for no behavioural gain. Named constants are the smallest change that removes the drift risk. The colour indices (11, 65, 0) stay as literals. They are only used on the assign side, so there is no second copy for them to drift out of sync with, and naming them is a separate job.

Edge cases stay as they are. The null guard before each ID access is untouched. The shortsighted branch still only checks and sets slot S when the trait is present. Non-shortsighted NPCs still have slot S cleared by the dressing method, and the check never asks about it for them. Before finishing, I should search the rest of the project for other raw uses of 15100, 15203 or 15400 tied to prisoner clothing. Any that exist should probably move to the same names, or the duplication just moves elsewhere.

A test should dress a prisoner and then run the uniform check, once with the SHORTSIGHTED trait and once without, and expect true both times. It should also assert that the three constants still equal the IDs prisoners wore before, so the refactor provably changes nothing. A negative case would put a different item in slot 0 or slot 1, or leave slot S empty on a shortsighted NPC, and expect false.